When objects are pasted with their bindings, the copied variables come back from the clipboard file exactly as they were written, and the deserializer cannot be told otherwise. A variable that should be pasted as a local variable therefore comes back as a plain variable. I want a way to read a file's objects as a chosen type, optionally with their children too, so a paste with bindings can recreate what each binding needs.

The deserializer interface has only one method, DeserializeAllNonBlockingAsync<T>(filePath). It streams back each object written to the file, typed as it was written. The new copy-paste-with-bindings helper collects backups of the variables, local variables and folders that bindings name. On paste it may have to read a copied variable as a local variable, and the current method cannot ask for that. I am adding an overload that takes an options object rather than widening the existing signature, so current callers keep compiling. The options carry ChangeType, TypeName and UseSameOptionsForChildren. Keeping these in one class lets later switches join without more overloads.

Every implementation of the interface now needs the overload, and I still need to find those. The original method should probably forward to the new one with options that change nothing. One edge case is ChangeType set while TypeName is empty or unknown, which needs a clear failure. Tests should pin down three things: a variable read back as the target type keeps its properties; children are converted only when UseSameOptionsForChildren is set; and with ChangeType off, the output matches the old overload.